The rule-handling code in the automation managers and recipient providers is hard to follow because of throwaway local names such as `a`, `c`, `m`, `existingAction1`, `test`, `rule1info`, `firsttext1` and `exdic`. Readers cannot tell what a filter, lookup result or row stands for without tracing it back. These locals should get names that say what they hold: the dashboard group and name filters, the parent action, the looked-up user, the exported rule, the last two characters of a title, the external token row. Behaviour must stay exactly the same.

In the manager that processes rule actions, the dashboard lookup builds two equality expressions. One compares DashboardGroupName with `ruleAction.Bstring12`, the other compares DashboardName with `ruleAction.Bstring11`. The two are combined and passed to `selectRequest.Filter`, but they are called `a`, `c` and `m`. I'll name them `groupNameFilter`, `nameFilter` and `dashboardFilter`. Further down, when `ResultActionName` is set, the code fetches the action for `parentRuleAction.Result.ActionId` into `existingAction1`. It then uses that result's AssemblyName to create the `IActionProvider` whose result actions are listed. That action belongs to the parent rule action, so `parentAction` says what it is.

The same kind of cleanup applies in the files that change alongside this one. In the role recipient provider, `test` becomes `userInfo`. In the export path, `rule1info` becomes `exportedRule`. In the title-building code, `firsttext`/`firsttext1` actually hold the last two characters, so they become `lastTwo`/`lastTwoLower`, and `firsttext2` becomes `firstLetter`. In the external recipient loops, `exdic` becomes `externalRow`.

I'm only renaming locals and keeping every expression as it is. The comments next to the code describe some quirks: phone numbers are not null-checked, the fallback userid in the second external loop is not incremented, and a segment shorter than two characters makes the title code throw. I won't touch any of those here. A fix would change behaviour and belongs in its own change. Each new name must not collide with another local in the enclosing method scope, and I still need to check that for the long rule-action method. Existing tests should pass unchanged. A useful check is that the dashboard lookup still narrows by both group name and dashboard name.